The model classes spell out every enum and message reference in full, writing EasyPay.Core.Enums.CRUDMode, EasyPay.Core.Enums.Result and EasyPay.Core.Resources.Messages over and over. Some files use the shorter Core.Enums instead. The time sheet configuration model is one of the worst cases: almost every result assignment and CRUD call repeats the full namespace. The references should be written the same short way across the models, with no change in behaviour. Every save, update, status change, load and delete should still report the same messages and result types and write the same audit entries.

The time sheet configuration model sits in namespace EasyPay.Model. IModel.Save, Create and Update each call InsertUpdate with a CRUDMode value: OverWrite, Save and Update. That value only labels the audit entry, and Hash["Mode"] picks the branch. Each branch sets Message from EasyPay.Core.Resources.Messages and ResultType from EasyPay.Core.Enums.Result. The load path and the delete path do the same. The delete path also passes EasyPay.Core.Enums.CRUDMode.Delete to AuditController.WriteAudit. Nothing here is wrong at runtime. The problem is that the full namespace is repeated eighteen times, which buries the logic. Other models write it differently, some with the full prefix and one with Core.Enums, so the style is inconsistent.

The plan is to write Enums.CRUDMode, Enums.Result and Resources.Messages in their short form everywhere in this file. That covers the InsertUpdate signature, the three IModel entry points, every Message and ResultType assignment, and the CRUDMode.Delete argument to WriteAudit. I am leaving EasyPay.Core.AuditController and its AuditTypes fully qualified. This pass is about enums and message resources. Folding the audit calls in as well would widen it into more lines for no behavioural gain, so that can be a separate step. The other models get the same treatment, including the one that currently writes Core.Enums, so every model reads the same way.

The main thing to check is name resolution. Inside EasyPay.Model, EasyPay.Core.Enums and Core.Enums both resolve because EasyPay is an enclosing namespace. A bare Enums does not resolve that way. It needs a using EasyPay.Core directive at the top of the file, or an equivalent import, and I still need to confirm one exists or add it. The other risk is ambiguity. If EasyPay.Model or any imported namespace declares its own Enums or Resources type, the short names would clash or quietly bind to the wrong one. I need to search the project for those names before relying on them. Resources is a common enough name that it deserves a real look.

Behaviour has to stay exactly as it is, including some quirks I should not disturb here. In the Save branch, success is set provisionally, and the ExcMessage check at the end overrides it with the DAO's error text. On load failure, the generic LoadError replaces the DAO's message. Delete reports DeleteSuccessful only when ExcMessage is empty, and otherwise shows ExcMessage as an Error, whatever the Mode was. Trigger mail deletes are audited under Time_Sheet_Configuration, while status changes use Time_Sheet_Mail_Setting. All of these stay the same because only the qualification of identifiers changes.

Beyond this file, the same edit applies to every model that follows the InsertUpdate pattern and to the one whose private Save takes a Core.Enums.CRUDMode. Each of those files needs the same check for a using directive and for name clashes. Because InsertUpdate and Save are private, changing how their parameter type is written does not affect any callers outside the class.

A test should show that the project still builds and that the results are unchanged. For this model, a Save with Mode "Save" and empty ExcMessage should give SaveSuccessful and Result.Success. An Update and a StatusChange should give UpdateSuccessful. A delete with empty ExcMessage should give DeleteSuccessful, and with a non-empty one should give ExcMessage and Result.Error. A failed load should give LoadError. Audit entries should keep the same CRUDMode labels.